When the cleaner starts while PaperStream Capture, its settings export or import, or its admin tool is already running, it should stop and show the matching localized warning from the project's own resources. At those startup checks, the short name `Properties` may now resolve to something other than the project's resources namespace, which either breaks the build or risks showing the wrong text. The warnings must reliably come from the project's string resources, with the same titles, buttons and icons as today.

The startup code runs a chain of `else if` checks with `IsMutexExisting`. It looks for `Global\GPFU.PaperStream.Capture`, the export, import and import-process mutexes, and `Global\GPFU.PaperStream.Capture.AdminTool`. For each hit it calls `MessageBox.Show` with a resource string such as `MSG_PSC_RUN`, `MSG_EXPORT_RUN`, `MSG_IMPORT_RUN` or `MSG_ADMINTOOL_RUN`, the caption "PaperStream Capture", `MessageBoxButton.OK` and `MessageBoxImage.Stop`. Every one of those strings is reached through the short name `Properties.Resources`.

The problem is name lookup. Inside a type that has its own member called `Properties`, C# binds the short name to that member first and never reaches the `PSCCleaner.Properties` namespace. The WPF `Application` class has such a member, so if this code sits in a class derived from it, which is probably the case, `Properties.Resources` stops meaning the resource class. I could add a using alias or rename something, but writing `PSCCleaner.Properties.Resources` in full at each call is the smallest and clearest fix. It works no matter what members the enclosing type has, and it leaves the other files alone.

All five references need the change, including both import checks, which share `MSG_IMPORT_RUN`. That sharing, the caption, the buttons, the icons and the order of the checks all stay as they are. I will also search the rest of the project for other short `Properties.Resources` uses inside types that could have the same clash. To check the fix, the project must build. Then I will hold each mutex in turn, start the cleaner, and confirm that the expected localized message appears with the Stop icon.